The codebase uses the name `Net_` for two unrelated things, and both sit next to a static class called `Net` that handles networking. On the haynet, `Net_` is the root GameObject that holds the frame, hay and hooks. On a pegasus, `Net_` is its network handle, used for spawn checks and despawning. This makes the self-tests, the session commands and the despawn paths hard to read. Both should get names that say what they are, with no change in behaviour, and the self-tests should keep passing.

Today `Haynet.Net_` is a static GameObject made in the haynet's setup under the elevator transform. It is built and painted, and later read by `Stand`, by the grazing code in `Mind`, by the session's "net" face target and by the self-test checks. `Pegasus.Net_` is what the despawn and jar paths, `Net.SendInfo` and the leave-behind loop use to check `IsSpawned` and to call `Despawn()`. The trailing underscore hints that someone wanted to avoid a clash with the `Net` class. It still reads as if the haynet's root were a networking object, and in `Net.cs` it gives lines like "p.Net_" inside class `Net`.

For the haynet, the object is the parent that every part is placed under, so I'll call it `Root`. For the pegasus, the handle is a network object. Pegasus is probably a NetworkBehaviour, which already has a `NetworkObject` property, so I'll use that instead of inventing another alias. That leaves one handle where there might otherwise be two that could drift apart. I still need to check that nothing else sets or caches the old pegasus field before I drop it.

The null and `IsSpawned` guards have to stay exactly as they are, including the check in the despawn path that stops a pegasus already gone from being despawned twice. The ordering in `Net`, where the despawn comes last because the code above still reads from `p`, also stays. Every reference in the self-tests, the session, `Mind` and `Net` has to move together, or the build breaks. While I'm in `Mind`, the terse locals `c` and `out1` in the flight code become `across` and `outward`. That is a pure rename, and the comments beside them already describe the same quantities.

Since nothing should change at runtime, the existing self-tests are the check. The haynet must still be found, empty and showing its hay, with nothing overlapping it and a place for a pegasus to stand by it. The wild tests must still despawn the pegasus that can now go in a jar and the one tamed with a carrot through the pegasus's network object without errors.